The uEye device-feature wrappers are inconsistent. Some pass raw numeric command codes and bit masks, and the support checks add a redundant (uint) cast on the feature mask. This makes them hard to read and easy to get wrong. The calls should use the named command and capability constants and read the same way everywhere, with behavior unchanged.

In this file, the image-effect support check calls Interface.DeviceFeature.Func with IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES. It then masks the result against IS_DEVICE_FEATURE_CAP_IMAGE_EFFECT, and `supported` is true only when the status is Success and the bit is set. The expression casts uFeatureCaps to uint before the AND. That cast only adds noise, presumably because uFeatureCaps is already a uint (worth confirming at its declaration, since the call passes it by ref). I drop the cast and keep everything else, so the short-circuit on a failed status and the bit comparison behave the same.

The same redundant cast appears in the log mode, FPN correction, JPEG compression and external interface data checks, so I clean those up too. In the noise reduction and multi-integration code, literal command numbers and hex masks become the named Command and Caps members. I have to check that those members exist with the same values. A test should confirm that each check still reports false on a failed query and true only when its bit is set.